In TopBarUI and UIManager, the popups and panels created at runtime are held in throwaway locals named temp, temp1 and temp2. These names do not say what was spawned, so the code is harder to read and maintain. Give each one a name that describes what it holds, and leave behaviour unchanged.

In TopBarUI's watch-video handler, a PopUp prefab is instantiated into a local called temp. The handler configures it with the "watch_video" action and parents it under the top bar with SetParent(…, false). UIManager follows the same pattern for the level-complete, game-over and pause panels, using temp2, temp1 and temp. The numbered suffixes carry no meaning, and they make it easy to mix up which panel a line is touching. I'll rename them to watchVideoPopUp, levelCompletePanel, gameOverPanel and pausePanel.

This is a rename of locals only. Each variable is scoped to its own method, so there is nothing to collide with and no call sites outside the method. Instantiate, SetParent, the timeScale handling and the analytics calls all stay exactly as they are. I'm not going to fix the LevelComppleteUI_Prefab spelling now, because that is a serialized field and renaming it would likely break inspector references. No new test is needed. It is enough to check that each popup still appears under the same parent.